Changing a record's LpZapisu through Update breaks the object for later saves. A second Update or a Delete still targets the old record number, so it misses the row or hits the wrong one. After an update that changes the key, later calls should address the row under its new number.

Update and Delete find the database row by identityLpZapisu, not by the current LpZapisu. UpdateIdentity copies field_LpZapisu into that field, but today it runs only after an insert. The update path builds "UPDATE ... SET ... WHERE LpZapisu=@KeyLpZapisu" and executes it, and the SET list can include LpZapisu itself. When it does, the row in the database now carries the new number while identityLpZapisu still holds the old one. Any later Update or Delete on the same object then matches no row, or another row that happens to have the old number.

The fix is to call UpdateIdentity right after eng.Execute(), guarded by isDirty_LpZapisu. When the key did not change, the value is the same anyway, so the guard just keeps the intent clear. I also need to extend the comments on identityLpZapisu and UpdateIdentity to say "or updated".

A test should change LpZapisu, call Update, then call Update again or Delete, and check that the row under the new number is affected. A second case should do the same Update without touching the key and check that later calls still work. It is probably worth checking whether the dirty flags are reset after Update, and where that happens relative to this check.